The web content blocker health check no longer builds. The network adapter service, the DNS resolver and the device state enum have all been reworked elsewhere in the service. The check still has to report whether the blocker is working: healthy when any adapter's DNS server returns the loopback answer, and unhealthy otherwise. It needs to follow the reworked APIs so the whole feature compiles again.

The health check asks `_networkAdapterService` for every adapter's DNS servers. It resolves `HostnameToCheck` against all of them with `_dnsResolver.ResolveMany`, passing the token as a named `cancellationToken:` argument. If any response contains `HealthyIpResolved`, it sets `WebContentBlockerDeviceState.On`; otherwise it sets `Off`. The network service types now live in a separate `Services.NetworkServices` namespace, the resolver's parameter is now named `token`, and the state enum's `On` and `Off` members are gone. The monitor breaks on all three points. Other web content blocker files that use the adapter service need the same namespace import, and some of them also pick up the renamed `NetworkAdapterTypes` members.

My fix is to add the import, rename the named argument, and map the healthy result to `Active` and every other result to `Error`. The decision rule stays exactly the same: one server returning the loopback answer is enough to report healthy, and an empty server list or no match is the unhealthy case. The inline comment still talks about On and Off, so I should check it. A test should pin down three cases: a single matching server gives `Active`, no servers gives `Error`, and no matching answer gives `Error`. It should also check that the cancellation token reaches the resolver.